The work order solution form cannot be used as it stands. Its work-order and lookup helpers are never created, so the first data call fails with a null reference. A caller also has no way to open the form on a chosen order. The form should build and run, and it should open on an order code the caller sets before Show.

Right now `sentOrdenTrabajo` and `sentFuncion` are only declared. Nothing ever assigns them, so any call through them throws a NullReferenceException. The rest of the partial class probably also relies on members this part never declares: a load flag, the code and description tables, the two colours, the detail-update flag, a loop counter, a working row and an edit-state enum with `sinedicion` = 0 and `modificando` = 2. I need to check each use against its declaration. I create both helpers with `New` at the declaration rather than inside `Load`, so they already exist before the designer wires events and before any handler runs. `CargarDatos` starts at True so the first load goes through.

I add a public `codOrdenTrabajo` so a caller can set the order before Show. I also add a `Sub New` that calls `InitializeComponent`, so the designer controls exist at all. Before adding it, I still need to confirm the other partial file has no constructor of its own, since two would collide. Zero, the default, should mean no order was picked. A test should create the form, set the code of a seeded order, show it, and check that the order's data loads without a null reference.